When a clause fails to build its SQL, it still gets marked unchanged, so later calls never retry and the failure persists silently until some other edit happens. Failed builds should be retried on the next call. Separately, removing a column that is not in the clause should fail cleanly rather than breaking.

Right now, in both build paths, `Changed` is set to false unconditionally once the build block finishes. That happens even when `ret` is false. The existing comment even says so: a failed build is not retried until another change marks the clause again. So one transient failure leaves the clause stuck reporting no change, and the container keeps whatever SQL and parameters it had before. The simplest correct fix is to clear `Changed` only when `ret` is true, in both places. That leaves the dirty flag set so the next call rebuilds. I'm not adding any separate retry state, because the flag already expresses exactly "needs rebuild".

The column-removal method indexes `this.columns[(object)column]` directly. It will probably throw for a column that isn't present. I'll guard it with `columns.Contains(column)` and short-circuit so it returns false instead.

Tests should cover three things. First, a build that fails leaves `Changed` true and succeeds on a later call. Second, a successful build clears `Changed`. Third, removing an absent column returns false without an exception.